FocalBW does not produce the soft edge it promises. Instead of fading gradually from the original colour to gray beyond the kept circle, the blend ends at (r1+r2)/2. For a square selection that seems to leave no fade at all, just a hard step to gray. The fade should run smoothly from r1 out to r1+r2.

In FocalBW, each pixel's distance len from the selection centre picks its fate. Below r1 the pixel is left alone. If len is at least r1 and below (r1 + r2) / 2, the pixel is blended toward its gray value g1, with ratio = tempw * (len - r1). Everything else becomes fully gray. Halving the outer bound looks like a slip. Whenever r2 is not larger than r1, that range is empty. A square selection is probably such a case, so pixels jump straight from unchanged to gray. The ratio formula probably scales so that it reaches 1 at r1+r2 (I still need to confirm how tempw is set). If so, the halved bound also cuts the fade short. I'll make the upper bound r1 + r2 and leave the ratio formula alone. I'll also update the summary comment, which currently repeats the (r1+r2)/2 wording.

To test it, I'll take a solid red 9x5 image and a 5x5 selection placed at x 2, which puts the focus at x 4. Then I'll pin the middle row. The five centre pixels should stay pure red. The next pixel on each side should be a partial blend, and the outermost pixels should be fully gray, with the values matching symmetrically on both sides.